The cache entry that holds the region weights has member names that do not say what they hold: a timestamp and the per-region weights. Give them clearer names so the cache is easier to read, without changing when a cached result is reused or rebuilt.

Today the method checks `_regionWeights`. If an entry exists and either no refresh is asked or the absolute gap between `Now` and `cached.At` is under one day, it returns `cached.Tally`. Otherwise it rebuilds from `_pilots.Infos`. The names `At` and `Tally` are vague: the value is the region-to-weight map, and the stamp marks when it was built. The entry's type is probably declared elsewhere in this partial class, so I rename its members there and update every reader and writer, including the place that stores a fresh result. I rename instead of adding a second shape, so only one cache entry type remains.

I leave the condition alone. `Duration()` still treats a clock that has moved backward like one that has moved forward, and a gap of exactly one day is not "under", so it still causes a rebuild. The comment's example of building at 08:00 and refreshing at 20:00 stays true. Tests should check four things: a call without refresh returns the cached weights, a refresh within a day keeps them, a refresh a full day or more later rebuilds them, and a `Now` earlier than the build time also counts by absolute distance.